In the main form, the code that starts a presentation still uses "reading" names even though the feature is called presenting everywhere else. The button's click handler is named for reading and needs a comment to explain that it belongs to startPresentingButton. The default speed constant, a local flag and a comment also say "reading". The names should match the presenting terminology so the code reads consistently and needs no explaining comment. Behaviour should not change.

Right now startPresentingButton's Click event is wired in InitializeComponent to a handler called startReadingButton_Click. It carries a summary comment whose only job is to say that it is attached to startPresentingButton despite its name. Inside, the result of ValidateParameters goes into a local called continueReading, and a comment speaks of disabling the "start reading button". Separately, DefaultReadingSpeed (5) is used in the catch block to reset presentingSpeedTrackBar. The UI and the other members already say "presenting", so these leftovers are just a naming mismatch.

I'm renaming the handler to startPresentingButton_Click, following the designer's control_Event convention, and dropping the apologetic comment, which has no purpose once the name is right. I'm also renaming the local to continuePresenting, the constant to DefaultPresentingSpeed, and fixing the inline comment. I'm renaming rather than adding a second, correctly named handler, because two names would only keep the confusion alive. The value 5, the validation early return and the reset logic all stay exactly as they are.

Because the subscription lives in InitializeComponent in this same file, I have to update that EventHandler line too, or it won't compile. Both the handler and the constant are private, so any other use would have to be inside this class. The compiler will catch any reference I miss. Someone should still check that no designer resource or reflection-based lookup uses the old handler name as a string. For testing, clicking the button should still validate, disable the button and run as before, and a failed settings load should still reset the trackbar to 5.